The same reflective walk that finds a field by name, searching a type and its base types including private fields, is written out separately in the test helpers, in the scene-editing Set command and in the scene code. The copies can drift apart, so one shared lookup should serve all three.

Right now the tests' Get<T> loops from target.GetType() up through BaseType and asks each type for a declared field with Instance, Public, NonPublic and DeclaredOnly binding flags, throwing ArgumentException with just the field name when nothing matches. Set in Example does the same loop again, null-safe on target, and prints a message and returns when f is null. The scene code has a private Field that throws with the type name. That makes three copies of one search. I'll turn the scene-side search into a public FieldOf that returns null instead of throwing and tolerates a null target. Field keeps its throwing behaviour by wrapping FieldOf, so its callers are untouched, and Set can drop its loop and keep its own null check and message.

In the tests, Get<T> becomes a one-line call to Scenes.FieldOf followed by GetValue, and the System.Reflection using goes away. One edge case needs care. A missing field now ends in a NullReferenceException on GetValue rather than an ArgumentException naming the field. Any test that expects the old exception probably needs a look. A test should check that a private field declared on a base class is still found, both through Get<T> and through Set.